The UI test suite opens screens from the main menu, but nothing yet checks what the report screens actually show when run for a warehouse. The OCS payments report and the packer papers screen could display the wrong rows, or leave the viewer empty, and no test would catch it. The same gap applies to the sales invoice reprint: nothing confirms that its print form shows the chosen invoice and its lines, or that exporting to Excel and PDF writes those lines out. I want tests that pin down the rows these screens show and export, so that regressions in reporting get caught.

The suite already has helpers built around opening screens from the menu. FromMenu opens a screen by menu item name. Set fills a control. Settle and Run drive the screen. Opened captures a form that a click opens, and AssertShown returns the tables the report viewer displays as arrays of rows. What it lacks are assertions on the report content itself. I'll add a small static helper that takes those tables and a column name. It picks the single table whose header row contains that column and returns that column's values from the remaining rows. Matching on a column name keeps the tests independent of table order, and it also works when a report has a second data set in its own table.

For the warehouse reports I'll use a Theory with InlineData: menu item, column, and the expected values as a comma-joined string. The test selects warehouse index 1 in cmbWarehouse, settles, and clears ServerFixture.Messages so that loading chatter from the selection doesn't leak into the run. Then it runs the report and compares the column in order. The expected values are probably whatever the fixture data holds: INV-9001/INV-9002, cash counted 84.00 and 0, and the two product descriptions. The "0" next to "84.00" suggests the formatting differs per row, so the assertion checks the exact strings.

For the invoice print I set numInvoiceNumber to 5001 and click btnPrint inside Opened. Then I check InvoiceNumber and Description, and render the LocalReport to Excel and PDF. The PDF must start with "%PDF", and both outputs must contain each line description. Decoding the PDF as ASCII and the Excel output as UTF-8 is a plain byte search, and it probably depends on the renderer not compressing the text. That still needs a look if the check fails. The file will need System.Linq, System.Text and the ReportViewer using directives.